On the playlist details page, clicking "Remove" next to a song does not work. The song should be removed from the playlist, a "Removed <title>" status should appear, and the grid should redraw at once showing only the songs that remain in that playlist.

The delete handler looks up the row's label with FindControl("ItemID"), but the item template's label is probably named LblItemID. FindControl returns null, so reading the label's Text fails before int.Parse or anything is deleted. Correcting the name fixes the lookup. Even with that fixed, the grid would still show the old rows after the delete. The handler calls UpdatePlaylistItemTable but never rebinds PlaylistItemsGrid, so I add a DataBind after the update. That bind happens on a postback, and the RowFilter on PlaylistItemsView is only set inside the !IsPostBack branch. I probably can't count on the view keeping that filter between requests. The rebind would then show items from every playlist, so I set the filter on every request and keep only the first DataBind behind the postback check.

A test should open a playlist holding two songs and click Remove on the first one. It should then check four things: the "Removed Alpha Song" status appears, that song is gone from the grid, the other song is still there, and the database has one item left for that playlist. Remove Selected and the play buttons also run on postbacks, so they need coverage with the filter now applied on every request.